The menu music can still play the same track twice in a row. Today the repeat guard only covers the case where the playlist wraps back to its first track, but a reshuffle can also put the just-played clip next. No track should ever play back-to-back, whatever brings it up.

When the next menu track is picked, `menuMusicIndex` is advanced and reset to 0 once it passes the end. The duplicate guard then checks whether `prevMenuClip` is non-null and equals `menuMusicClips[menuMusicIndex]`, but only when the index is 0. That fits a plain wrap. However, the clip order can probably be reshuffled, and then the clip just heard can land at any position, not only the first. The `menuMusicIndex == 0` condition is what lets those repeats through.

The simplest fix is to drop the index-0 condition and keep the rest of the guard. If the upcoming clip is the previous one, step the index forward once and wrap again if it runs off the end. With a single clip, that step lands back on the same clip, which is unavoidable, so the comment should say so. A test should pin down three things: no consecutive duplicates across a reshuffle that places the previous clip at a middle index, no duplicates after a wrap, and a one-clip list that keeps playing without getting stuck. The cursor-lock tweak in `GameManager` is a separate matter.